The view models in SpliceControlMgr carry many using directives that nothing in the files needs, some of them for namespaces that no longer fit the project. They clutter every file, hide real dependencies and can break the build when a referenced namespace goes away. The imports should list only what each file uses, and the code should still build.

This view model file in SpliceControlMgr.ViewModels imports MahApps.Metro.Controls.Dialogs, DMS.Splice.Models, DMS.Data.Command, DMS.Data.FileAccess, DMS.GlobalDatas and its EnumDefine, PELRIMEX.MVVM, PELRIMEX.UIVisual.Functions, DMS.Interface.UserInterface and DMS.Limits.Tools. I believe none of them is referenced in its body. The other view models have the same clutter, for example SpliceControlMgr.Views.NetVideo, PELRIMEX.Splice.ViewModels and DIMS.Tools, so I'm cleaning the whole folder in one pass. Where a helper namespace is still needed, such as DIMS.Tools becoming PELRIMEX.Tools, I'll point at the current one rather than drop it.

Here I keep Caliburn.Micro, PELRIMEX.PelteLor, DMS.Splice, PELRIMEX.Files, DMS_Datas.ReturnInfos and DMS.Limits. The risk is an extension method or attached type that only resolves through a removed namespace. The compiler will catch that, but I'll still look at anything referenced from XAML or by reflection. The test is a clean build with no new errors and unchanged runtime behaviour in the splice views.